The UI-thread handler for product history notifications is named ProductHistoryChanged2. The "2" suffix says nothing about how it differs from the event handler that queues it. Give it a name that makes clear it is the part that runs on the UI thread, so readers and future maintainers can follow the dispatch flow. Behaviour must not change.

Today the ProductHistoryChanged event handler can receive notifications on any thread. It queues them on MainView.Instance.Dispatcher at ContextIdle priority, wrapping them in a ProductHistoryChangedHandler delegate that points at ProductHistoryChanged2. That private method does the real work on the UI thread and throws for any notification type it doesn't list. A numbered suffix hides that thread split. Someone reading the code could take the method for a leftover duplicate, or call it directly from a background thread.

I'm renaming it to ProductHistoryChangedOnUiThread and updating the delegate construction in the BeginInvoke call to match. This is a rename only. The delegate type, the dispatcher priority, the argument passed and the method body all stay the same. The method is private, so references probably exist only in this class, but I'll still search the project for any other use of ProductHistoryChanged2, for example in reflection or in test helpers. No new test is needed. Existing tests of the notification handling should pass unchanged.